The lobby tests detect "the player is in the lobby" by looking for the lobby object in the scene dump. With the reworked lobby, where the classic mode's islands and a sailing gift for new players come in, that object no longer marks the lobby reliably. The checks should key on what the dump now shows when the lobby is up. That way login, guest login, money display and going back to login still prove the lobby was, or was not, reached.

Right now five tests in this file check the "show" output for "object BY_Lobby:". Three expect it: normal login through the obnenix button, guest login after a wait, and the lobby showing the player's gold. Two expect it to be absent: the maintenance answer (version 94) and the part of the output after the top bar's back-to-login button. That marker belongs to the old lobby. The new lobby is built around the island scene, so the object that probably tells us the lobby scene is up is now `God`. The room tests' leave-the-room check needs the same swap, so this is one marker used across the suite, not a quirk of this file.

I match "object God:\n" and not just "object God:". The newline ties the match to the whole object line, so a line that goes on past the colon can't satisfy it. The absent-checks use the same string so both sides test the same line. The other assertions stay as they are: the open id, the lab_Gold value, the login panel after going back, and the maintenance message.

Elsewhere, the room helper now sets the user's level to 2 so the new player's sailing gift doesn't take over the script. I still need to look at whether `Lobby.NewUser` and the plain logins here can run into that gift before "show". Whatever happens, the tests must still pin that the lobby marker appears after a real login and stays absent on maintenance and after logging out.